In the submit handler that moves the selected rows to status 7, the loop variable that holds each row's work area ID is named `pId`. That name hides what the value is. The value comes from the `lbl_WORK_AREA_ID` label and is passed as `V_WORK_AREA_ID`, so a reader has to trace it back to see that. The local should say plainly that it is a work area ID, and behavior should not change.

Right now btnSubmit_Click declares `int pId` alongside `statusId` and `eventcodeId`. For each row whose `cbSelect` checkbox is checked, it parses `lbl_WORK_AREA_ID` into `pId` and passes that as the `V_WORK_AREA_ID` parameter to `m_SP_VDM_UPDATE_STATUS_PJTCLOSE`. "pId" reads like a project or primary key, and the procedure name mentions project close, so it is easy to misread. Nearby pages in this project are getting the same treatment, with cryptic locals like `BU`, `Y1`, `ss` and `item1` becoming descriptive names. I'll rename this one `workAreaId`, which matches the label and the parameter it feeds.

The variable is used in two places inside the loop: the assignment and the parameter add. Both need updating and nothing else does. The name is local to the method, so it can't clash with anything outside it. The parameter order, the name strings and `statusId = 7` all stay exactly as they are, which matters because OleDb binds parameters by position. A compile and a quick submit with a few checked rows is enough to confirm that the same work areas still update.